When a damaged building is repaired, the flying-items feedback can pair materials with the wrong quantities, or fail outright, if some of the repair's material requirements are zero. Repairing should show exactly the materials and amounts actually spent, with no errors logged.

`requiredMaterialQuantities` holds one entry per material requirement of the building process, zeros included. On repair, I pass that whole array together with `requiredElementMaterialList` to `Utility.GetConsumeItemInfo`, and `Utility.MakeReqItemsFly` animates the result. The material list probably only has entries for the rows that are displayed, meaning the non-zero requirements. If so, any zero in the quantities shifts every later quantity onto the wrong material. It may also leave the two sequences with different lengths, which would likely throw.

The simplest fix is to drop the zeros at the call site with `FindAll(q => q > 0)`, matching how the rows are built. Storing the quantities without zeros would break the index alignment the rest of the tab relies on. I'll reword the field's doc comment to say the zeros are skipped at consumption. A test should repair the scene's damaged workshop, check that structure is fully restored, that materials were consumed, and that no exception reaches standard error.